Generating the R139 overall test summary can crash in two cases. The first is when the session data is not an R139 session. The second is when the selected brake curves share no common grid points, so no speed point has all five runs averaged. In both cases the summary should still be produced, with the affected values simply left unset.

Two failures are involved. In OverallTestSummary, the cast `sessionData as R139SessionData` can yield null, but ComputeAssessmentResults is called before the `data != null` check. A non-R139 session therefore hands null into the assessment code. Further down, in the averaging logic, `averagedAtEachSpeedAtStart.Max(c => c._decel)` throws on an empty list. That list is empty when no start value collected all five runs, which happens when the chosen curves have no shared grid points.

For the first case, I'm moving the ComputeAssessmentResults call inside the existing null-guarded block rather than adding a null check inside that method. All R139-specific work then sits in one place. For the second, I return early when the averaged list is empty, before computing aMax and the 90% threshold, so the dependent values stay unset. Note that the entry has already been added to plugin.AvgMafCurve and the empty range appended by that point. Code that later reads the unset values probably needs a look to make sure it tolerates them. Tests should cover a non-R139 session and a set of curves with no common grid points, and neither should throw.